Importing a profile page from a migration package does not bring back its position or its private flag. If a page is exported, then moved or made public on the target, a later import of the same package leaves it where it is and public: only the section references are read back. An import should restore the page's position and private setting to what the package holds, so that migrating pages between portals or rolling one back gives the layout and visibility that was exported.

Right now the profile page's Import override calls ImportBasic, opens the PTPROFILEPAGE complex element and reads only PT_PROFILEPAGE_SECTIONS. If there are no references, it keeps the current sections. Nothing reads m_Position or m_IsPrivate, so whatever the stored page has on the target survives the import. That is why a page exported at one position and moved later keeps the moved position after re-import. The doc comment even says only section references are read back.

The fix is to read POSITION and ISPRIVATE inside the same complex element, before the section references, using MigrationHelpers.PXINT_LOAD with the current field value as the default. The private flag is an integer in the package, so I convert with XPConvert.ToInteger going in and XPConvert.ToBoolean coming out. Passing the current value as the default means a package without these entries, probably an older one, leaves the page as it is instead of resetting it to zero or false. I still need to check that the export side writes POSITION and ISPRIVATE under exactly those names in the same element. If it does not, this read silently falls back to the defaults. The comment should drop the "only section references" wording but keep the note about missing references.

For the test, I extend the existing page scenario. It exports the page through the migration manager (global object 56) to a temp file, moves the page to position 5, checks that the store holds 5, and sets it public. Then it imports the package with the page retrieved at index 0 and deletes the file. It reopens the page and asserts position 3 and private true, the values the page had when it was exported.